The weighted-average editor's constructor detaches and reattaches FuzzyPanelStyleEdited on both fuzzy panels. InitializeComponent already subscribes it once per panel, so this is redundant noise. Remove the churn while keeping exactly one subscription per panel.

Right now the constructor sets each panel's DefaultStyle to WeightedAverageNodeEditor.DefaultWeightsStyle. It then runs a -= followed by a += of FuzzyPanelStyleEdited on StyleEdited, first for fuzzyPanelWeights and then for fuzzyPanelValues. The existing comment explains why: the handler is also attached in InitializeComponent. That means the net effect is one subscription per panel, and the remove/add pair achieves nothing.

I'll delete both pairs and leave one comment saying the handler is attached in InitializeComponent, once for each panel. I still need to confirm in the designer code that both panels get that subscription. If one didn't, dropping the += would lose it. The DefaultStyle assignments stay as they are. A test should check that editing the style on each panel fires FuzzyPanelStyleEdited exactly once, not zero or two times.